The client crashes when the server sends a scene creature that has no matching model. It also crashes when damage arrives for a creature id the client is not tracking. In both cases the message should be ignored without error. Nothing partial should be left under the scene's creature container, and the game should keep running. A test should cover this so the fix stays in place.

Today SceneCreatureManager picks the creature's model by name from the default prefab list and does not check whether one was found. It instantiates the shared base prefab and parents it under the creatures container before its null check. It then places the model under "ModelContainer". So an unknown creature like a dragon with no model either throws or leaves a half-built creature in the container. On the damage side, the handler indexes _sceneCreatureInstances directly by message.PlayerId. The indexer throws KeyNotFoundException for an untracked id, so the null-conditional never helps. I will stop early with an error log when the model prefab is null, before anything is instantiated. I will also move the parenting after the instance null check. For damage I will use TryGetValue and return when nothing is found, keeping the player damage source.

The test enters the map and waits for the normal creatures, such as creature-3, to exist, then records the child count of SceneCreatures. It drives the real OnCreateSceneCreatureHandler with a "dragon" creature that has no prefab. It then sends an OnDamageHandler message for creature-9 with EntityType.Creature. After a host step it checks that the child count is unchanged and that no creature-9 exists. This pins down both paths: nothing gets added, and nothing throws, because a throw would fail the test.